The list-change handlers in the mission builder are named by bare numbers, such as OnListChange40 and OnListChange41. Nobody can tell which menu or list a handler serves without reading its body. Each handler should carry a name that says which menu and list it reacts to, so the handlers are easier to find and maintain.

In this file, OnListChange40 acts only when the sender is GetVehicleObjectiveMenu and the list is vehicleGetcolorListItem, which is the primary colour list. OnListChange41 acts on vehicleGetcolor2ListItem, the secondary colour list. The doc comment on the second handler even has to name the first by its number, which says nothing. I'll rename them OnGetVehicleColourListChange and OnGetVehicleSecondColourListChange. The pattern is the menu prefix, then the list, then ListChange, the same pattern I'm using elsewhere, for example OnVehicleSecondColourListChange for the VEHICLE menu. I'm not merging the handlers or changing their bodies. This is a rename only, and behaviour stays the same.

Every reference has to move with the names. That means the OnListChange += registrations on GetVehicleObjectiveMenu and the cross-reference in the doc comment. The other numbered handlers in the partial class get the same treatment. A build is the main check. After that, a quick manual pass to confirm that changing each Get Vehicle colour list still fires its handler.